When killing a process tree, the cleanup fails if a child process exits before we look it up. It throws an exception instead of moving on to the remaining children. Cleanup should tolerate children that have already exited, so that the rest of the tree still gets killed.

Inside the loop over child process ids, the code first recurses with KillAllProcessesSpawnedBy on each child. It then calls Process.GetProcessById(childProcessId) to check the name and kill the child. Between enumerating the ids and that lookup, the child can exit on its own, or it can go down as a side effect of killing its descendants. In that case GetProcessById throws ArgumentException, which aborts the whole cleanup and leaves later siblings running.

I'll wrap only the lookup in a try/catch for ArgumentException. The handler logs via LogHelper.WriteVerbose with m_Trace and continues to the next id, because a vanished child needs no killing. I'm not using a broad catch, because other failures should still surface. The existing name comparison and kill path stay as they are. A test should simulate a child id that no longer exists and check that the loop proceeds and still kills the remaining children. The kill call itself can probably race the same way, so it still needs a look.